The generated controller code for EventSubscriptionCommunityManagement in the Community Events area no longer builds cleanly against the current libraries. It pulls in many namespaces it does not use, some of which probably no longer exist or make type names ambiguous. The check that decides whether to build the Index hyperlink also compares the model's init action against a generic action value rather than this page's own init-action values. I want these generated files to compile again, reference only what they use, and produce the Index link exactly when the page was initialised through its Index action.

Today the hyperlink code guards on the model being non-null and on Model.InitAction equalling MVCInitAction.GetValues; only then does it call GetIndexHyperLink. The comment above it explains the reason: only that kind of request leaves the bound Index arguments on the model, so only then can the link reproduce them. The page, however, has its own init-action enumeration, EventSubscriptionCommunityManagementInitActionEnum, and InitAction is probably typed by it. Comparing it with the generic MVCInitAction either fails to compile or never matches. The request that carries the Index arguments is the Index one, so I compare against EventSubscriptionCommunityManagementInitActionEnum.Index. I am not adding a cast or a mapping between the two enums, because that would hide the mismatch rather than fix it. The comment still speaks of a GetValues request, and I need to check whether it should be reworded to match.

The using block is the other half of the problem. It imports AppStore, MetaManagerLib, Translator, Partners, CommercialActivities, Mail and receiver contracts, none of which this controller touches. I am trimming it to what the class actually needs. That should remove ambiguity and dependencies on namespaces that may have moved. The sibling generated files need the same kind of cleanup. In one of them the paginator types are now referenced under ViewElements.Elements instead of ViewElements.Paging. In another, EventsServiceClient gets an explicit alias so the name resolves to the Community Events contract. Anything else that still relies on the dropped namespaces has to be found by building the project.

A test should pin down three things. A model whose InitAction is Index yields a non-empty hyperlink built by GetIndexHyperLink. Any other init action yields no link. A null Model yields no link and does not throw.